Dialog music and area silence misbehave. If the dialog ends while the music is still fading into the dialog track, the area music should still come back at full volume and dialog mode should end. An unknown area key such as silence should fade the music out and keep it silent.

The sound manager probably handles two cases badly. In the first, ReturnFromDialogMusic arrives while the fade started by PlayDialogMusic is still running, and the two fades likely fight, so the music can stay quiet or the manager stays in dialog mode. In the second, PlayAreaMusic(MusicTrackKey.silence) fades out, but theme rotation later starts a new track anyway. I would make a return during the dialog fade wait for that fade to finish, and make an unknown key stop rotation instead of only fading out.

The test calls the return two frames into the dialog. It then checks IsPlayingMusic, volume above 0.95 and isInDialogMode false. For silence, the title menu has to be destroyed first, since it asks for its theme. Setting every theme's timePerTrack to 1 lets rotation kick in, so IsPlayingMusic has to stay false through the extra 60 frames.